The UI test class still has a direct unit test for toggling a planned-drying selection row, while the suite is being trimmed back to the checks it is meant to keep. UiTests should cover only the message boxes and the embedded images, and its summary should say so, keeping the suite small and focused.

Right now `InvertSelectionTogglesAndShowsTheOtherImage` builds a `PlannedDryingSelectionListViewItem` that starts unselected and listens to `PropertyChanged`. It then calls `InvertSelection` and checks three things: `Selected` becomes true, a change is raised for `SelectionImage`, and the image is the same instance that `RessourceProvider.Instance.GetSelectionImage(true)` returns. That pins an implementation detail, reference identity from the resource provider, rather than anything a user sees. It also falls within what the class summary describes as its scope, "the selection rows". I am dropping it rather than rewriting it. Selection rows are probably better exercised through page-level tests driven by the text screen, though I still need to check that such coverage actually exists.

The class summary loses "the selection rows" so it matches what is left. Afterwards I need to check whether any using directives, for example the one for generic collections, were only there for this test and are now unused. The message-box theory stays unchanged. No new test is needed; the project only has to build cleanly and the remaining UI tests must still pass.